The edit-entry tests (the wizard, the jQuery uploader's Web API, the view's commands, the recover screen and the download approval rule) spin up a hosted site of their own. They start it once and send a throwaway signed-in request to the portal's home page, because the module's first view rewrites the site's web.config and restarts the application. They then reopen the site. That private site costs a startup and a restart, duplicates plumbing other tests already have, and keeps fragile AppDomain-unload handling in this class. These tests should run against the shared test site through their portal, like the rest of the suite.

Today EditEntryTests holds a shared `_site` of type HostSite. The constructor sets the module's CategoryRootId setting to "-1", and then, if `_site` is Nothing, calls HostSite.Start("EditSite"). It sends a GET to Default.aspx on the portal's port with an admin cookie and swallows an AppDomainUnloadedException. Finally it reopens the site with HostSite.Open("EditSite"). That warm-up exists only because the first render of the module rewrites web.config and recycles the app. A private Send helper prefixes "http://localhost:" plus the port onto relative URLs, Cookie signs in through `_site`, and two tests seed files with `_site.AddFile`.

The cost is a second application host that exists only for this class. It needs a start, a forced restart and a reopen, and it carries a catch block whose meaning is "we expect the domain to die here". Any other fixture that hits the module view probably runs into the same web.config rewrite. So the restart handling belongs in shared infrastructure rather than in one test class's constructor.

I want every request to go through the portal fixture: `_portal.Send(method, url, headers, body)` with the same relative URLs the tests use now. Sign-ins and file seeding go through the shared `ApiSite.Site`, as SignIn and AddFile. I still need to confirm that ServicePortal exposes a Send with that signature, returning SiteReply and building the localhost URL from its port. I also need to confirm that ApiSite.Site already absorbs the web.config restart, or that the first module render no longer triggers one on it. If neither holds, the first wizard GET could hit a dying AppDomain. One alternative is to keep a per-class site and only tidy the warm-up, but that keeps the extra host, which is the thing I want gone. Another is to keep the local Send helper as a thin wrapper over the portal. Calling `_portal.Send` directly is clearer and removes a layer.

Several call sites move. These are the Post helper for WebForms postbacks, UploadToTheApi's multipart POST to API/BlueImp/UploadFile, UploadedStep's first wizard GET, Download's GET to API/Entries/Download, the folder wizard test, the hard-delete callback and the recover screen in AHardDeletedFileComesBackThroughTheRecoverScreen, and the three AddFile calls in AnUnapprovedVersionGoesToApproversOnly. The constructor keeps only the CategoryRootId update. The class summary should drop the sentence about having a site of its own.

Edge cases come from sharing state. Download passes Nothing as headers for anonymous requests, so the portal's Send must accept null headers. Cookies signed in on ApiSite.Site must be valid for requests sent through `_portal.Send`, which probably holds if both go to the same host. Because the site is now shared, files these tests add land in the same application as other suites. They stay in this portal's inbox, though, so lookups keyed by PortalId and EntryId should not collide. The IClassFixture still gives each class its own portal.

The existing tests are the check. The wizard must still produce a folder with the typed title, and the uploader must answer 200 with the file name. After a hard delete, GetEntry must return Nothing, and the file's checkbox must still show on the recover screen. An unapproved version must download only for approvers. I should run the class first in a fresh process as well, to make sure the first module view's web.config rewrite no longer breaks the opening request.